Enum utilities can turn an enum into a DataTable or a list of names, but not into a typed list carrying each member's value, name, description text and ordinal place. Callers building dropdowns or lookups need all four together, in value order, without each re-implementing it.

Today the enum helpers in Landaro.Utilities include one that returns a DataTable and EnumToStringList, which only gives names from Enum.GetNames. Nothing hands back typed objects with the numeric value and the Description text together, so callers would have to combine GetNames, GetValues and GetDescription themselves. I want a static method taking a Type that walks System.Enum.GetValues, which yields members in value order, and fills an EnumValueClass per member: Id from Convert.ToInt32, Name from ToString, Description through the existing GetDescription, and Position as a running counter starting at 0.

A typed list suits data binding better than the DataTable route. Edge cases: enums with a non-int underlying type whose values do not fit in Int32 would fail in Convert.ToInt32; aliased members sharing a value probably show up twice under the same name. EnumValueClass probably needs a Position property if it lacks one. A test should check order, Id, Description and that Position runs 0, 1, 2.